When a Paradigm read has automix enabled, the shake before the first read drops any fractional part of the configured duration, so 2.5 seconds becomes 2. This holds for both standard and kinetic automix settings. The shaker should run for the exact duration the user configured, so that mixing matches what the protocol specifies.

Right now, for both ParadigmAutomixSettings and ParadigmKineticAutomixSettings, the shaker's Type and Intensity are parsed from the settings' enum strings. Shaker.Duration is then set with an (int) cast on automixSettings.BeforeFirstReadDuration. The comment on the first branch says outright that this cast truncates fractional seconds toward zero, and that truncation is the bug. I make Shaker.Duration hold a non-integer value and assign BeforeFirstReadDuration directly in both branches. I prefer that to rounding, because rounding would still lose precision. The Duration property's type, and every other place that reads or writes it, probably has to change with it, including wherever the duration reaches the instrument command. Those callers still need a look to confirm they accept fractional seconds.

The truncation comment above the first assignment will no longer be true and needs revisiting. Tests should pin that a fractional value such as 2.5 reaches Shaker.Duration unchanged for both settings types, and that whole-number durations and zero still come through as before.